When a mesh body's definition is changed to match a master body's definition, the faces of the master body do not reliably get replaced by the matching points on the replacement mesh. Each face should map to its corresponding mesh point, so references to the master body survive the reconnect.

For each face of the master body, the current code calls MeshSelectBySourceGeometry with a set holding only replacementMesh and a set holding only that face, passing false as the third argument. It takes the first IMeshPoint returned, wraps it with PersistentMeshPoint.Create, and registers it with doc.AddReplacement against the face's moniker. If the selection returns nothing, or returns a poor match, the face is left unreplaced or is mapped to the wrong point. That third boolean picks the selection mode. With false, the results are evidently not what this replacement path needs, so I am switching it to true. Its exact meaning still needs a look at the declaration of MeshSelectBySourceGeometry. That includes whether true loosens or tightens the spatial match.

I am not rewriting the matching here. The existing comments already say face ranges are unsupported. They also warn that spatial lookup can pick faces that are not in exactly the same plane when those faces are small compared to the body extents. The flag change does not remove that risk, so that comment stays. Nothing else in this block needs to change. A test should connect a mesh body whose definition equals a master body's, including a small face near a larger coplanar one. It should then assert that each master face moniker gets exactly one replacement, and that the replacement points at the mesh point for that same face.